In Параметри організації, saving fails for the SIUR connection and for the login to the reports' sending service: the server's organisation service throws "not implemented". Reopening the window always shows nothing set. The organisation's card also cannot find the region of its address's locality, because that lookup throws too. The settings should be kept for each organisation and read back when the window opens again. The region lookup should return the locality's region, or nothing when the locality has none. This has to work on both database back ends the server supports.

Today the organisation service treats these settings as something nothing keeps. GetOrgSIURPrm returns a new, empty DataTable, and GetOrgSEVOVVPrm returns null. Their summaries say no table holds the data and that the settings window reads an empty result as "none set". The matching setters, SetOrgSIURPrm and SetOrgSEVOVVPrm, throw NotImplementedException, so FormCompanyParams.Save breaks as soon as it reaches them. GetRegionInLocality throws in the same way, which is what the organisation's card hits when it looks up the region for its locality.

The fix is to store one row per organisation, in ORGSIURPRM and ORGSEVOVVPRM, each keyed by IDORG. The getters' current contracts already describe what the window expects, so I keep them. GetOrgSIURPrm returns a table with no rows while nothing is set, and one row once something is. GetOrgSEVOVVPrm returns null, or an object filled from the row. For the setters I delete the organisation's row and insert the new one on the same connection. That is simpler than checking for a row and choosing between update and insert, and it keeps "one row per organisation" true no matter what was there before. I still need to confirm that both tables exist in the schema for both back ends, and create them if they don't.

SetOrgSIURPrm takes untyped and positionally named parameters from the window. I map them to ISUSESIUR, ADRRSRW, PORT, LOGIN, PWD, ISAUTOLOAD and LOADTIME. The address, login and password come in as objects that may be null, so they go in as DBNull. The p4 string has no column among the ones the window reads back, and its meaning is unclear, so it is worth checking what the form expects there. The getter selects those same columns and runs TabColsToUpper on the result, so the window can look up fields such as "LOGIN" or "PORT" by upper-case name on either back end.

For the sending service, SetOrgSEVOVVPrm casts its argument to OrgSEVOVVPrm and writes IdOrg, Login, Passw and EnablePrm, with null strings written as DBNull. When reading back, Login and Passw come through "as string", so null columns stay null. EnablePrm goes through Convert.ToInt32, because the provider may return a different integer type. I set both Code and IdOrg to the requested organisation's code, so callers that key on Code get a positive value rather than zero.

GetRegionInLocality becomes a scalar query on HBLOCALITY.REGION by CODE. The lookup returns no value either when the locality is missing or when its region is empty. Both cases should give null, and any numeric type the provider returns is converted to long.

Tests need to pin down the round trips on both back ends. On the server database, saving the SIUR settings should give exactly one row, with the address, the port and the LOADTIME datetime unchanged. Saving the sending-service login should bring back the same login and a positive Code. A locality inserted with region 12 should return 12L, and the test then removes that locality. On Firebird, going through the served Org object, the SIUR row's LOGIN should read back under its upper-case name, and EnablePrm should come back as 1. Both tests need System.Linq for Cast over the table's rows.